This form shows its messages through the static CommonUtil helpers, while other forms in the project are moving to the UI services that AppStartup exposes. The form should show the same messages the same way through AppStartup. That keeps message handling in one place and lets the old helper path be retired.

Today the form calls CommonUtil.MsgS in three places. The first follows unchecking the pressed MacroButton when no code is entered, using message 30650 with a null second argument. The other two are the guards that return early when NodeTree has no selected node or the selected node's text is empty, using message 29312. The other forms in this effort route MsgS, MsgDlg and ShowDateFormat through AppStartup.Ui, and settings such as DownBtnAll through AppStartup.Network. So this file should call AppStartup.Ui.MsgS with the same arguments. I am not wrapping CommonUtil or adding a local shim, because every caller is being pointed at the one service directly.

The order must stay as it is. The button is still unchecked before the message appears, and each guard still returns right after its message. I still need to confirm that AppStartup.Ui.MsgS accepts both the one-argument and two-argument forms used here. I also need to check that Ui is set up before this form can run. A test should confirm that each path shows the expected message text, and that the no-selection paths exit without changing anything.